The user-maintenance code sets a user's first name, last name, role, maximum failed login count, lockout type, password-never-expires flag and audit record on the MySQL user entity, but the entity has no such members. That code cannot build. These values need a place on the user object, and they must never be treated as columns of the user table.

Today the MySQL user entity in WelveRio.Models.ModelContexts.MySQLContext exposes only what maps to the table, plus navigation collections such as tqquserdatabases and tqqauditlogs. The account and user-maintenance code expects to carry more on the same object: the names, RoleId, MaxFailedLoginCount, LockOutType, PasswordNeverExpires and the related tqqaspnetusersaudit record. The table has no columns for any of these. If I add plain properties, EF will expect columns, and queries and saves would probably fail. So I mark each one [NotMapped]. Adding a migration would invent schema the database does not have. Copying the values into a separate DTO would force the calling code to be rewritten.

The SQL Server user entity needs the same set of members, using its own tQQAspNetUsersAudit type, so that both providers compile against the same calling code. The binding models and role-template entities need matching members as well. The audit member should not become a navigation that EF tries to resolve by convention; [NotMapped] prevents that too. A test should check that the model builds without these properties in it, and that loading and saving a user still works.